The profit-and-loss statement built from the tblSM formulas gives wrong figures in two cases. Once the temporary accounts have been closed for the period, the closing voucher is counted with everything else, so revenue and expense lines net to nothing. And a formula that refers to another statement line, such as tax worked out as gross profit times 25/100, comes out wrong because the referenced formula is not kept together as one term. Both should give the amounts an accountant expects, and a test should prove it.

When Calculate_SMSodZian evaluates a line, it replaces each referenced statement code inside the formula text with that line's TFormulaEng, pasted in as bare text. That works for the current test's second formula, sz1-100, because subtraction gives the same result with or without grouping. With sz1*25/100, though, the substituted text becomes C4101-C5101*25/100, which takes a quarter of cost from revenue instead of a quarter of gross profit. The fix is to wrap each substituted formula in parentheses when it is spliced in. Evaluating referenced lines first and inserting their numbers would also work, but it would need more restructuring than the one substitution point.

The second problem is in the balance query that feeds the statement. It sums every non-deleted voucher in the year up to ToDate. A closing voucher dated at period end debits revenue and credits expense and the closing account, which cancels the period's activity. Closing and year-closing vouchers should be left out of that query by their OperKind. Probably other reports that read balances for statements need the same check. The opening voucher also needs a look in the cash-flow candidate query, where balances carried in are not cash movements.

I'm rewriting ProfitAndLoss_EvaluatesStatementFormulas so that it pins down both problems. It posts 80,000,000 of revenue before the period starts, then 300,000,000 of revenue and 120,000,000 of cost within the period. It then saves a closing voucher with OperKind 2 that zeroes both accounts into 9901. The gross line should end at 180,000,000 against an opening of 80,000,000, and the tax line at 45,000,000 against 20,000,000. Those tax figures only hold if the precedence is right and the closing voucher is left out.